The code behind the video list window holds a number of locals that add nothing. A `dataGrid` alias just repeats `VideoListView`. Two `removed` results from `Videos.Remove` are never read. An `id` copy of `connectionId` sits in both connector methods. Similar leftovers probably exist in other files, such as pointless try/rethrow blocks and unused results. They raise compiler and analyzer warnings and make the code harder to read. I want this noise gone across the affected files, with behaviour exactly as it is today: same column sizing, same removal, same control wiring.

In the SizeChanged handler, `VideoListView` is copied into `dataGrid`, and its columns are only ever accessed through that alias. The handler sums the `ActualWidth` of the columns from index `ReadInt32(704)` onward, stepping by `ReadInt32(708)`, and then sets the width of column `ReadInt32(712)`. The delete handler and `ClearAll_Click` store the bool from `viewModel.Videos.Remove` in `removed` and never look at it. Both `IComponentConnector.Connect` and `IStyleConnector.Connect` copy `connectionId` into `id` before switching or comparing on it. None of these locals carries meaning. The `removed` locals are the source of the unused-variable warnings.

The fix is to inline each one. I will reference `VideoListView` directly, call `Remove` as a plain statement, and use `connectionId` in the switch and the comparison. I considered keeping the alias for brevity, but the field name is already short and explicit. Reading `removed` would need a decision about failed removals, and that is a behaviour change I don't want here. In `ClearAll_Click`, removing a video that is no longer present simply returns false, as it does now. The offsets passed to `EmbeddedDataReader` stay the same, so the index bounds and the subtracted margin are unchanged.

The same cleanup probably applies in other files. The note box connectors have the identical `id` copy. The RTF and XamlPackage helpers wrap their bodies in try/catch blocks that only rethrow, and dropping those leaves exceptions propagating just as before. `GetXamlPackage` allocates an array and immediately overwrites it with `stream.ToArray()`. There is also an unused `DirectoryInfo` result from `CreateDirectory`. A test should pin down three things: the last column still fills the remaining presenter width after a resize, both delete paths still empty the collection as expected, and every connector still assigns its named elements.